The view model's stream group is exposed as `PViewer`. That Hungarian-style name does not say what the object is, an `IStreamGroup` for live or recorded video. I want it given a clear name everywhere it is used: the strategies, the view, the view model and the API wrapper. Behaviour must stay exactly as it is.

The replay strategy assigns the result of `APIWrapper.ReplayVideo` to `ViewModel.PViewer`. Later it checks that property for null to set "Failed To Connect". The live strategy, the view's display-mode handler and the playback methods in `VideoControlViewModel` (Pause, Resume, Forward1X, Reverse1X and so on) all read the same property. The `p` prefix probably means "pointer", which is misleading for an interface reference. The field `_pAPIWrapper` has the same prefix. I'll rename the property to `StreamGroup` so it matches its type, rename the field to `_apiWrapper`, and rename the `pViewer` parameters of `ReplayVideo` and `PlayLiveVideo`, along with their docs.

This is a pure rename. I'm not adding a null check after the replay call, so sizing still runs with no viewer. Every reference has to change together or the build breaks, and I still need to search for any uses that reflect on the name or bind to it by string. Existing tests should pass unchanged. The failure-message path and the playback speed clamping should behave the same.